The network event payload in the UI infrastructure events namespace writes the container type as Microsoft.Practices.Unity.IUnityContainer every time it appears: on the Container property and in all four constructors. Other infrastructure code refers to it simply as IUnityContainer, with the namespace imported. The long form makes the constructor signatures hard to read and compare, and these overloads are already easy to confuse. I'd like this file to use the short type name like the rest of the code. Nothing should change in behavior, and no caller should need to be touched.

Right now NetworkEventPayload spells out the full namespace for IUnityContainer on the Container property (public getter, private setter) and on every constructor. The first takes system, device, container, three Visible bools and a member count. The second takes a data map number. The third takes two Enabled bools. The last takes only the container. The long name repeats on each signature and pushes the parameters that tell the overloads apart far to the right. That matters here because the comments warn that a misplaced argument picks a different overload. The newer infrastructure classes, such as ChoiceViewModel and ServiceBase, import Microsoft.Practices.Unity and write IUnityContainer, so this file is the odd one out.

I'll switch all five spots to the short name. For that to compile, the file needs a using directive for Microsoft.Practices.Unity. I still need to check the top of the file and add it if it isn't there. I'll also look at whether any other imported namespace declares a type named IUnityContainer, since that would make the short name ambiguous. I don't expect one, but that risk is the only reason to keep the full name, so it's worth the look. Adding a type alias is another option, but a plain using matches the other files.

This is a spelling change only, and the type the compiler binds to stays the same. Overload resolution, the order of parameters, and what each constructor assigns all stay as they are. The defaults described in the comments also stay. State keeps its default. DataMapNumber and Index stay 0. The flags not set stay false. EZSystem and Device stay null in the container-only form. Callers need no changes.

For checks, the project has to build with no new ambiguity errors, and the callers that publish this payload should still compile against the same overloads. If there are payload tests, the most useful one confirms that each constructor still stores the container it's given in Container. It should also confirm that the two-bool and three-bool-plus-int forms still set the Enabled and Visible flags respectively.